When I open an existing note and paste from the Edit menu without typing anything else, pressing OK does not treat the note as changed, so the pasted text is lost. A paste on its own should count as an edit and be saved like typing is.

At the moment a note seems to be marked dirty only through keystrokes or similar events. The paste handler, mitemEditPaste_Click, inserts text into the ink control but probably never sets the form's modified state, so OK decides nothing changed and skips the save. Another test even resets Ink(f).Modified to false after pasting, which suggests the flag was being worked around. The fix belongs in the paste path: mark the note as changed whenever a paste actually inserts something. I prefer that to making OK always save, which would write unchanged notes for no reason.

That other test then needs to change. Once a paste counts as an edit, closing its form saves a second note, so it should assert that second row and check that the pasted word keeps its bold RTF. A new test should edit an existing note using only Select All, Copy, caret to end, and Paste, then press OK, and check that NoteText reads "Paste targetPaste target".